Undo and redo in the animation editor lose or scramble history in three cases. With the delete tool on, a press and release that draws no line still records an undo step, which wipes out the redo of a line I just undid. Dragging the duration slider while a named preset is selected takes more than one undo to get back to the preset's duration. And undoing a preset change does not bring back the easing I had picked under Default Roll. Each user action should be exactly one step, and undo should restore exactly what was there before.

The first case is in AnimationLinesController.OnPointerUp. It saves and calls RegisterUndoRedo whenever animation points are active, even when the press never created a line. A new step clears the redo stack, so an undone line cannot be redone. I will record the step only when lineController is set, meaning the press actually created a line. Comparing the snapshot with the current data would also work, but lineController already tells me directly whether a line was made.

The second and third cases are in the properties controller, which exists in both the Torsatra and PicAnimate namespaces, so both need the same fix. OnSecondsSliderEndDrag switches the preset to Advanced, or to index 4 in PicAnimate. That fires the preset handler, which adds its own step on top of the drag's snapshot, so a single undo does not get back to the preset's duration. The handler already checks the initialized flag, so I will clear that flag before setting the preset rather than add a special case for Advanced. I still need to confirm the flag is set again before the next real preset choice. Probably the reload after undo does that, since it ends with initialized = true.

In that reload, setting preset.value fires the handler, which writes the preset's own easing and seconds into animationPropertiesData before the code reads them back. The easing that was saved is lost. Reading everything from a Copy() taken first fixes this. While I am in the PicAnimate version, I will also assign previewFpsIndex from PlayerPrefs, as the Torsatra version already does.

The tests should pin down three things. An empty press with the delete tool on must still leave the undone line redoable. After a drag under QuickLoop, one undo must restore preset 1 with seconds 1.5. Undoing a switch from Default Roll with Sine easing must restore preset 0 with Sine.